In the Grattacieli puzzle grid, clicking a clue cell on the border with the mouse makes it the current cell. Keyboard commands such as typing a digit or Ctrl+R then act on that clue cell, or misbehave, instead of on a playable cell. Keyboard input should always land on a playable cell. For example, clicking the clue above column 3 and pressing 3 should fill row 1, column 3.

The key handler reads `dataGridView1.CurrentCell`'s row and column and uses them straight away for commands like `readCell(y, x, ...)`. It assumes navigation already keeps the current cell inside the playable range 1..5. That holds for arrow-key movement, which is clamped. A mouse click, though, can make a clue cell in row or column 0 (and probably 6) current, so y or x falls outside 1..5. Commands then target a clue cell.

I'll clamp both coordinates to 1..5 at the start of that branch and then reassign `CurrentCell` to the clamped cell. Every later command in the branch then sees a consistent position, and the grid selection moves visibly to where input goes. I prefer this to blocking clue-cell selection in a click event, because it keeps the fix where keyboard input is handled. Corner clues clamp on both axes. Cells already inside the range are unchanged. The comment needs updating to say this. A test should select `Cell(0, 3)`, press D3, and check that `Cell(1, 3)` holds 3.